The EQ profile dropdown misbehaves once the list changes. After it is rebuilt, it reselects whatever position was selected before, so it can highlight a different profile from the one that is actually active. A temporary "Custom" entry can stay behind in the profile selector and profile map after the rebuild. A preset saved with OK appears in the dropdown but not in the local preset list, and later factory preset reads can go to the per-user registry area. The dropdown should always show the active profile and stay in step with the saved presets.

Today `UpdateEqProfilesDropdown` captures `comboProfiles.SelectedIndex` before clearing and refilling the combo. It only falls back to matching `CurrentEQProfileID()` against each `e.ProfileId` when that index was -1. The existing comment even admits that a previous index is reused as is. When entries are added, removed or reordered, that stale index points at the wrong profile. I will start `sel` at -1 every time so the active profile is always found by id, and I will update the comment to match. Sorting or searching by name is a poorer fit than the id check that is already there, because localized names and user preset names can differ from what is stored. If no entry matches, `sel` stays -1. How that value is then applied needs a look further down the method.

Before clearing, I also check whether the combo holds `HpLocalizableStrings.NamedStrings.Custom`. If it does, I remove that entry from `_GalmerexRenderEQProfileSelector` and from `_EQProfileMap`. Otherwise the placeholder survives in the client-side selector and map even though the combo has dropped it. That leaves the two out of step and can probably bring the placeholder back on a later rebuild.

In the save path, the OK result adds the selector's `SelectedItem` to the combo, but `_dtsPresets` never learns about the new user preset. I will call `_dtsPresets.AddUserItem()` there so the preset list and `_userPresetId` advance together with the combo. The save-to-file path only reselects the current entry, so it stays as it is. `AddUserItem` switches the static `DtsEqualizerClient._hive` to `RegistryHive.CurrentUser` and never switches it back. Any later read of a factory preset would then look in the per-user hive. I will restore `LocalMachine` at the end of `AddUserItem`. In the initializer that clears `_presetList`, I will set `LocalMachine` before the factory loop and again after the user preset loop, so the static value is known at both ends. Other places that set `_hive` still need checking for the same leak.

Tests should check three things. After saving a preset and rebuilding, the selected entry's id equals `CurrentEQProfileID()`, even when the list has grown or shifted. No "Custom" entry remains in the combo, selector or map after a rebuild. `_hive` is `LocalMachine` after both initialization and `AddUserItem`.